Removing a process from a production process that is not yet part of a project fails because the code assumes a parent project. Clearing a production process's Processes collection also misbehaves: it can throw partway through and leave processes, parts and activities in an inconsistent state. Both removing and clearing should work on a standalone production process. Clearing should cascade the same way that removing each process one by one does: every process is detached, its parts leave the parts list, and its station and transport activities are gone.

In the remove branch of the Processes change handler, the code reads Parent.StationActivities and Parent.TransportActivities directly. When the production process has no project, this dereferences null. The reset branch does the same, and it also iterates partsList without a null guard. I'll treat a missing Parent as an empty set of activities by using Parent? with an empty-array fallback. The loops that follow then run zero times and never touch Parent. The reset loop gets the same treatment on partsList.

The subtler problem is inside the reset loop. For each part, it filters p.Parents with x.Parent.Parent.Equals(this) and then immediately sets inOut.Parent.Parent = null. Once a process loses its parent, the filter for the next part calls Equals on a null reference for any InOut belonging to that process. Detaching a process also probably starts its own cleanup of parts while I am still walking partsList and mutating p.Parents. So I'll collect the owning processes into a list during the walk and null their Parent only after the loop finishes. That keeps the filter stable and keeps the two kinds of cleanup from interleaving. The InOut collection handler in the process class has the same pattern and needs the same deferral. The station handling in the layout needs the matching null-parent guard.

Tests should pin down several things. A loose ProductionProcess supports Add, Remove (returning true and nulling the step's Parent) and Clear. In a sample project, clearing Assembly.Processes nulls the Parent of both Cut and Weld. After that clear, PartsList keeps no part that has an Id, and StationActivities and TransportActivities are both empty.